The type converter claims it can convert to InstanceDescriptor, but ConvertTo does not handle that target, so designer serialization fails when it trusts that claim. It should advertise only the targets it can actually produce. Also, when discovered types are merged with the already-cached list, the result should always start from the cached types.

CanConvertTo returns true for InstanceDescriptor and otherwise defers to the base converter. ConvertTo, as the comment in CanConvertTo says, handles only string and passes everything else to the base, which probably cannot build an InstanceDescriptor for this type. A designer that asks first and then converts gets a failure instead of a clean "no". I could write real InstanceDescriptor support, but nothing here needs it. So I'll drop the claim and return only base.CanConvertTo, and remove the now-unused System.ComponentModel.Design.Serialization using.

In the two branches that merge the cached array st with newly found types t, a list l is built from st and new types are appended. But types is never set from st in that path. Depending on what follows the loop, probably only when something new is appended, types can be left unset or stale. I'll assign types = st before the loop in both places so the cached list is the baseline. A test should check that CanConvertTo(InstanceDescriptor) is false. It should also check that a merge which finds no new types still returns the cached types in their original order, without duplicates.